The waveform all-tracks request builds its min and max query values with the current culture's number formatting. On machines with a comma decimal separator, values like 0.5 go out as "0,5" and the server misreads them. The values need to be sent in the same form on every locale.

Today, Min and Max on ItemIdWaveformAlltracksGetWaveformAllTracks call double.ToString() with no format provider. That picks up the thread's current culture, so under a German or French locale a fractional value is written with a comma. The value is then wrapped in a RequestQueryParameter and ends up in the URL, where the server probably expects a dot. Whole numbers still look fine, which is why this only shows up with fractional bounds on some machines. I'm passing CultureInfo.InvariantCulture to ToString in both methods, written with the full namespace so no new using is needed.

Other generated builders in this project probably format doubles the same way, and those still need a look, but this file only has these two spots. A test should set the current culture to something like de-DE, call Min(0.5) and Max(-1.25), and check that the query values are "0.5" and "-1.25".